The logging class always sends its UDP log messages to the general broadcast address and always sends e-mail through one hard-coded SMTP host. Deployments on other networks or with other mail servers cannot redirect either without a rebuild. Operators need to override these endpoints per machine while keeping today's behaviour as the default.

In `logi`, when `_logUdpSend` is on, a `UDP.Client` broadcasts to `System.Net.IPAddress.Broadcast.ToString` on `_logUdpPort`. The mail routine builds its `Net.Mail.SmtpClient` with a fixed host literal, then sets SSL, port 587 and credentials. Both targets are baked into the binary. That is the real need: on a segmented network, or where mail must go through a different relay, there is no way to point the logger elsewhere. I plan to read an environment variable for each target, `BELSANIA_UDP_BROADCAST` and `BELSANIA_SMTP_HOST`. Using VB's two-argument `If` falls back to the current value when the variable is unset, so existing installs behave exactly as before. I am not adding a settings file or constructor parameters, because callers construct these classes in many places.

The same SMTP override has to be applied in the other `logi` and `minilog` copies so all mail paths agree. The update and log-server URLs get matching `BELSANIA_*` variables too. Port, SSL and credentials stay fixed for now. One edge case is that an empty string set in the variable is not Nothing, so it would be used as the host rather than triggering the fallback. A test should pin down that with the variables unset the original targets are used, and with them set the given values are used.